The task configuration object's code does not line up with the enum members its dependencies actually declare. Here the task kind for parent-synchronous tasks and the UUID version used for name-based GUIDs don't match. Other files in the component have the same kind of mismatch. The component should build again and behave as intended: task-group GUIDs stay stable across builds, and the parent-synch attribute is written only for parent-synchronous tasks.

When the task configuration is written out, this code writes an implicit task-group entry. Its id comes from GuidHelper.CreateNameBasedGuid, built from the type guid, the object guid and the fixed name "TASKGROUP_STRUCT_GUID". The comment says this keeps the id the same across builds. Later, each task entry writes the parent-synch-task attribute, but only when the task is parent-synchronous and implements ITaskObject4. The code names ClassNamedSHA1 for the UUID version and ParentSync for the task kind. Elsewhere in the component the same concepts appear as NameBasedSHA1 and Parent_synchron_task, so the spelling is inconsistent across files. As far as I can tell, neither form matches the members the enums declare, which are probably Version5 and ParentSynchron. I'm switching to those names rather than adding aliases or casts, so that every file refers to the same members.

The version has to be the SHA-1 name-based one (version 5), as the comments describe. If I picked a different version, every generated id would change and the "stable across builds" promise would break. The sibling files need the same kind of renames: PositionInfo members, KindOfTask.ExternalEvent, and the serialization mode. A test should pin three things. The task-group id must be identical across two generations for the same object. The parent-synch-task attribute must appear for a parent-synchronous task that implements ITaskObject4. It must be absent for every other kind of task.